The trace listener code carries small bits of clutter that make it harder to read. Some locals exist only to be assigned and then read once: a copy of the drive name in two drive-check loops, a string that holds the CPU summary just before it is returned, and the process id in the timing-file constructor. A few comments also hedge about "the shown code" or "code elsewhere" instead of saying plainly what the code does. I want this tidied with no change in behaviour, so readers see the real logic and get clear comments.

The listener builds its log path and then checks the drive. It loops over Directory.GetLogicalDrives(), copies each driveName into lsDriveArray, and compares msPath against that copy with StartsWith and OrdinalIgnoreCase. A second routine, which defaults sPath to "d:\\t4\\trace\\", does the same thing and compares Strings.UCase(sDrive) with Strings.UCase(lsDriveArray). In both places lsDriveArray is declared up front and used only as an alias for the loop variable. GetCPUVersion builds sInfo with string.Format and returns it on the next line. In TimingFile's constructor, liProcessID is read from Process.GetCurrentProcess().Id and then turned into lsProcessID with ToString(). None of these variables is read anywhere else, so each adds a declaration and an assignment and does nothing more.

The fix is to use driveName directly in both comparisons, return the formatted string straight from GetCPUVersion, and chain Id.ToString() into lsProcessID. I am keeping the rest of each method as it is: the bDriveOK flag, the break on the first match, the comparison modes, and the other locals such as sCores and lsInstance. A larger rework would invite behaviour changes in path validation, and I don't want that. For example, I could fold the loop into a single any-match call or merge the two drive checks, but the first uses OrdinalIgnoreCase prefix matching and the second uses UCase equality on a drive string, so merging them would change semantics.

I also want to fix the comments. The field note on mbDeleteOldFilesRunning and the note on GetIndent say "in the shown code", and the remark near the timing branch says the mbTiming path "depends on code elsewhere". I need to confirm across the project that nothing reads mbDeleteOldFilesRunning, nothing calls GetIndent, and nothing sets mbTiming true. If that holds, I can state it plainly. The timing comment can then say that timing messages are not written to a timing file. That comment only describes the current state. It does not endorse leaving the branch dead.

Edge cases are few, because every rewrite evaluates the same expression at the same point. The drive comparisons still see the same string. The process id is still fetched inside the same try block in TimingFile, so an exception there is handled as before. The CPU string format is unchanged. A test should pin down that the GetCPUVersion output keeps its exact "Architecture: …, Level: …, Revision: …, Identifier: …, Cores: …" shape. It should also check that a path on an existing logical drive still passes the drive check, whatever the case, and a path on a missing drive still fails.